The "Valida XML" checkbox field is misspelled as ckbValixaXml in the form code, the designer and the tests. This makes it hard to find and read. The field should be spelled ckbValidaXml everywhere, so the name matches its label and purpose, with no change in behaviour.

Today the checkbox that switches schema validation on is declared as ckbValixaXml. When it is checked, the file-open handler calls ValidadorXml.ValidaXML against nfse_beltaro.xsd on the loaded document before deserializing it. "Valixa" is a typo for "Valida", and the label text already reads "Valida XML". I want the field renamed, not given an alias, because the name has to agree in several places: the field declaration, the designer's construction, panel2.Controls.Add, the property block with its comment, the Name string, and the check in the open handler.

The tests look the field up by its name string through Campo<CheckBox>. That lookup is probably reflection-based, so the compiler won't catch it and it must be updated by hand to "ckbValidaXml". The existing test that sets Checked and opens a file should still pass, which confirms both the lookup and the validation path. Location, TabIndex and Text stay the same. I'm also renaming a few unclear locals elsewhere (zcheck, ili, namespace1, rpsSeq) to descriptive names in the same pass, with no change in behaviour.